In product conversion, cost calculation breaks when the input lines mix one that carries a rate factor in its Color field (for example "RateFactor:12") with one that has none. The line without a factor should be costed as if its factor were one, so 12 at 120 with factor 12 plus 10 at 10 costs 220 in total. Today it does not come out that way, which misstates conversion cost.

blProductConversion.CalculateCostRate walks the detail rows of the invoice dataset and works out sale, cost and MRP. A rate factor can be carried in a row's Color text, such as "RateFactor:12", and the rate is divided by it: 12 units at 120 with factor 12 costs 120. A row with an empty Color has no factor, and I suspect the parse yields zero or leaves a value over from the previous row instead of defaulting to one. That either drops or distorts the 10 × 10 = 100 contribution. So when no factor is found on a row, the factor should be treated as one, and this has to be reset on every row, not only when the field is absent on the first. Defaulting to one keeps the plain Qty × PurchaseRate cost for rows that never had a factor, which is what users already expect.

The fix belongs in the business logic. I need to check the parsing site in CalculateCostRate and any helper it shares. A test should build the two lines with the same units (PurchaseRateUnit '3', QtyUnit '1', ProdConv1 1), with the factored line first so that any carried-over value would show up, and pin the total cost at 220.